The first-run test of the main server configuration window does not see the window a user sees. On the headless test display the form opens but is never activated, so whatever it sets up on activation never runs. The test therefore expects every nav bar link to open its own page. On a real first run, only the wizard's own steps are open. The test should show the window the way a desktop does and check the first-run nav bar, so it guards real behaviour and not a half-started form.

Today the test calls oForm.Show() and then Ui.Pump(500). On Xvfb there is no window manager, so the form is never activated and its Activated handling never fires. The first-run setup of the nav bar probably lives on that path. Because it never runs, the link table expects navBarItemSMTP, navBarItemVault, navBarItemUpdates, navBarItemSatellite, nbiViewerConfiguration and nbiCustomMsg each to open their own tab. That is not what a user gets on first run.

I could call OnActivated by hand in this one test, but the new login and database tests need the same thing. So I am putting it in one helper on Ui: it shows the form, raises OnActivated through the existing Call helper, and pumps for 300 ms. The test then calls Ui.Show(oForm) instead of Show plus Pump. I use a helper rather than changing the form, because the form is correct; only the test host lacks a window manager.

With activation in place, the link table has to change. License, Components, report and workflow configuration, Diagnostics and Config File still open their own pages. SMTP and Vault now land on tpComponents. Satellite is no longer clicked; the test asserts it is not visible. Updates, Viewer Configuration and Custom Msg drop out of the table. I am not asserting anything new about those three yet, and that may be worth a follow-up. A comment notes that on the first run only the wizard's own steps are open. The test should pin down, for each remaining link, the selected tab, a non-empty lblHeading, and no message boxes. The rest of the flow, from btnNext onward, stays as it is.